The run tests set up their own sandbox: a temporary folder, environment variables pointing prefs and saves there, an engine reset, and a helper that runs host commands and captures their output. The shared host test fixture already covers this. The run tests should use that fixture so every host test isolates state and reports exceptions the same way, with one place to maintain.

Right now `RunTests` implements `IDisposable` itself. Its constructor creates a GUID-named folder under the temp path, points `UNITY_PLAYERPREFS_PATH` and `GPGS_SAVES_PATH` into it, calls `EngineHost.Reset()` and clears `EngineHost.ResourcesRoot`. Only then does it start `HostCommands`, wait, complete all tutorials and click Play. `Dispose` resets the engine again and deletes the folder. A private static `Run` redirects `Console.Out` to a `StringWriter`, feeds each line to `HostCommands.Run`, restores the console in a `finally`, asserts the output has no "Exception", and returns it. This matches what the `HostTest` base class is meant to provide, so keeping a copy here lets the two drift apart.

I'll have `RunTests` derive from `HostTest` and keep only the run-specific setup in its constructor. C# runs the base constructor first, so the sandbox and engine reset still happen before `HostCommands.Start()`, which is the order that matters. I still need to check that `HostTest` does all of this. It should set the same two environment variables, reset the engine and null `ResourcesRoot`, and clean up in its own `Dispose`. Its `Run` must be visible to subclasses with the same `params string[]` signature, the same "Exception" assertion and the captured text as the return value. Otherwise the existing calls here won't compile or will change meaning. The existing run tests should pass unchanged, and each one should still get fresh prefs and saves.